Several UI tests that create a work order on FrmOrdenTrabajo end with the same six-step sequence. Each one ticks cash payment, unlocks the cash box, fills it with the order total, confirms with Enter, registers the order and reads back the order number. This sequence is copied into tests in TrabajoTests, FacturasTests and OrdenesTests. If the payment flow on the form ever changes, every copy has to be updated by hand, and the copies can drift apart. I want one shared way for any test to pay an order fully in cash and get its number back, with each test's behaviour unchanged.

Right now each test that needs a registered, fully paid work order does the steps inline. It calls Ventas.Pulsar on ChkEfectivo, sets TxtEfectivo.ReadOnly to False, and copies TxtTotal.Text into TxtEfectivo. It then sends ChrW(13) through Entorno.Teclear, presses BtnRegistrar with Ventas.Presionar, and reads TxtOrden.Text into a local orden. The same block sits in two TrabajoTests methods, in a FacturasTests test and in an OrdenesTests test. The only difference between copies is the form variable's name, f or o.

TrabajoTests already has a Friend Shared helper, NuevaOrden, that the other test classes call as TrabajoTests.NuevaOrden. So the natural home is a sibling helper in the same class, with the same visibility. It takes the FrmOrdenTrabajo, runs the six steps and returns the order number as a String. Returning the number rather than assigning a captured variable keeps the call site to one line, orden = PagarEnEfectivo(f). It also works inside the lambdas passed to Ventas.EnPrincipal, where orden is declared outside. I could put it in a separate shared test utility module, but NuevaOrden already lives in TrabajoTests and callers already reach into it. Putting the pay step next to it keeps the order lifecycle helpers together.

Order of operations matters. The helper must run exactly where the inline block ran. In one test that is after the discount is applied and the row total is asserted. In another it is after the patient is chosen through OptOrden and BtnPaciente. In the invoice and guarantee tests it is before the code that uses orden. TxtTotal has to be read at call time, after any discount, so the cash amount still matches the discounted total. The later test code relies on that, checking ordsaldo 0.00 and CANCELADO.

All three test classes need their copies replaced in the same change. No new assertions are needed. The existing database and report checks in each test, run after the helper, show that the helper still registers the order the same way as before.